Reinforcements with a Fighter air strike and no unit prototype are never recorded as air strikes, so that aircraft type goes missing from reinforcements. Fighter strikes should be counted like the other aircraft types. Separately, reinforcing a player's main group should not crash when that player has no reinforcement list.

When reinforcement entries are collected, an air strike is stored in reinforcementAirStrikes only when the entry has no prototype, a positive count, and airSupport between the bounds. The lower bound is a strict greater-than against AircraftType.Fighter. That excludes Fighter itself, even though the comment says any type in range should be recorded. Fighter is probably the first valid value in the enum, so the bound should be inclusive. I am keeping the upper bound strict against None, since None is not a real strike and would probably index past the array. I am not rewriting the check as a cast-based range check. Changing only the comparison keeps the intent readable.

Further down, once a main group to reinforce is found, the code goes on to add units from reinforcementSource.reinforcementLists[playerIdx]. That entry can probably be null for a player with nothing scheduled. I am adding a null check to the guard rather than allocating empty lists, so the main-group path is skipped for that player. Tests should pin down two things: a Fighter entry fills its slot in reinforcementAirStrikes, and a player with a null list causes no exception.